Some player choices are lost when the game restarts. A difficulty level picked for a new game, and the music or sound-effect toggles, revert after relaunching. The tests should restart the game and confirm that these settings survive, so they stay persistent.

Selecting a game level sets userData.SelectedGameLevel and closes the dialog, but nothing persists user data at that point. The sound and music toggle handlers flip CanPlayMusic and CanPlaySound the same way. After a restart the menu probably shows the old level and the audio comes back on. My fix is to call GameManager.SaveUserData right after each of these changes rather than relying on some later save. A later save may never happen if the player quits from the menu.

In this test file I want to pin the behaviour with a real relaunch. After choosing level 2, I call Start(SaveDir) and assert that the NewGame label still reads "难度等级:2". In the saved-game flow, after the audio has been switched off, I restart the same way and assert that neither Music_Start is playing nor Sound.Ins.CanPlaySound is true. Then I continue the saved game through ContinueGame, which also checks that the save loads after a restart.